Two bugs in the class-A calculation group collection. Setting IsPhasorNeeded to false has no effect, because the property always ends up true. Also, when a cycle group is accepted, the group's duration in seconds is not recorded alongside its start and end times, so any duration read back afterwards can be wrong or stale. Both values should reflect what was actually set or added.

The IsPhasorNeeded setter assigns the literal true to _isPhasorNeeded and ignores the incoming value. Once anyone writes to the property, phasor computation is forced on, and a caller that writes false cannot turn it off. The fix is to assign value. Callers that already write true see no change, but I should check whether any caller writes false expecting the old behavior. A test should set the property to false and then to true and read it back each time.

In the two places where a cycle group is accepted, both in the branch commented about readiness and in the one that adds signalsGroup to _groupCollection, the code copies StartTime and EndTime into _groupsStartTime and _groupsEndTime and sets _isGroupValid. It never updates _groupDurationInSeconds, so that field keeps whatever it held before. I will copy cycleGroup.DurationInSeconds in both branches. I am not deriving it from end minus start because the group already defines its own duration. A test should add groups with different durations and check the duration read back after each add.